Some Unity object existence checks carry an explicit bool cast that adds nothing. In the amulet statue diagnostic string it is also inconsistent with the plain truthiness check a few characters earlier. The checks should read uniformly, with identical diagnostic output.

AmuletStatue.Describe builds one semicolon-separated entry per MivanixAmuletStatue. For the fakeIndex part it already relies on UnityEngine.Object's implicit bool conversion (`s.item ? s.item.index : -1`). The picked part instead writes `(bool)s.item && s.item.pickedUp`. The cast is redundant: `&&` converts s.item to bool through the same implicit operator. That operator also treats a destroyed item as false, so the short-circuit still guards the pickedUp access. I'm dropping the cast so both checks in the same expression use one idiom. The campfire Install guard has the same redundant `(bool)` around Get<Transform>(source, "logRoot"), so it gets the same cleanup.

I'm not switching to `s.item != null` or `?.`. The null-conditional operator skips Unity's destroyed-object check, which would change behaviour for destroyed items. This is purely cosmetic. Any test only needs to confirm that Describe still prints picked=False when the item is missing or destroyed, and the real pickedUp value otherwise.